The revise-existing-activities form is hard to read and maintain. Its two designer fields use an odd "My" prefix with inconsistent casing, and the public revision-row field carries that awkward name into the report builder and the tests. Throughout the form, locals have cryptic names such as aa, a, b, cu, nam, visiblex, chosens, caps, temp and infs, and a few values are computed and never used. I want clear, conventionally cased names and no dead code, with the form's behaviour, its layout and the generated report all staying exactly the same.

The form holds a title bar and a revision row as designer-created fields, MyTitleBar and MyrevisionRow. The second is public, and the report builder reads it directly, as do several tests, for example through frmReviseProjectActivities.MyrevisionRow.txtRevision1. Most methods begin by casting MdiParent or ParentForm to Cysazo.MainForm, and they name that cast aa or a. The other locals are just as opaque: b for the demarcations, nam for a zone name, cu for a count, visiblex for the table-visibility flag, chosens for the risky activity indexes, caps for the report captions, and temp and infs for the two halves of the row reordering. None of this is a bug, but every change to this form means decoding it first.

There is also some dead weight. In the layout method, screeny is first set from lineTop.Y1 and is then overwritten with 178 plus the scroll offset before it is ever read. title_row is only an alias for MyTitleBar. The position helper stores screenleft and screentop only to assign them straight to Left and Top. ResetControls calls parent.GetPriorityEcosystems() into pec and never uses the result. I'll drop all of these. For the pec call I still need to check that GetPriorityEcosystems has no side effect that anything depends on. If it only returns a list, removing it is harmless.

For the fields I'll use titleBar and revisionRow, which matches the camelCase of the other controls such as lblNoActivities, panelReview and labelIntro. revisionRow stays public, because the report builder and the tests reach into it. Making it private behind GetRevisionRow() would be a larger API change than this cleanup calls for. The locals become mainForm, demarcations, name, count, show_table, risky_indexes, captions, ordered and infrastructure_rows. I'm renaming and nothing more. Every method keeps its current logic, including the non-infrastructure-first ordering, the 20 px and 10 px offsets, and the "-" placeholder for blank demarcation names.

The rename goes deeper than the identifiers. InitializeComponent passes "MyTitleBar" and "MyrevisionRow" to resources.ApplyResources and uses them to build the ".ToolTip" resource keys. It also sets each control's Name to those strings. If I change those strings to titleBar and revisionRow, the keys in the form's resource files probably have to be renamed to match, and that includes any localized variants. Otherwise ApplyResources quietly finds nothing and the controls lose their designer size, location and tooltips. The Name change also matters wherever controls are looked up by string. One test already calls step.Controls["MyTitleBar"], and that call has to become "titleBar" or it gets null. I should search for any other string lookups of either name.

The rest follows mechanically. The report builder changes from mainform.frmReviseProjectActivities.MyrevisionRow.GetRevisions() to revisionRow. The tests that type into txtRevision1, txtRevision2 and txtRevision3 move to the new field name. The designer's Controls.Add calls keep their current order, so z-order does not change.

The existing tests cover most of what I care about, and I'll update them rather than add new ones. The title-bar test should still find the control by its new Name and read the same captions: an empty first caption, "Patrols\nMore patrols", and "(!) Trails\nMore trails" in red. GetRevisionRow().ResourceName should still be "REVISED ACTIVITIES". The report tests should still carry the typed revision text through to the output, which checks that the public field and GetRevisions are wired as before. If those pass and the resource keys load, the refactor has not changed behaviour.